Cancelling the close of the main window still stops the status timer, so the status display stays frozen until the next connect or run. Also, the pen used to highlight blocks during stepping is never released. A cancelled close should leave the timer running as before, and drawing objects should be freed once used.

In the form-closing handler, timer1.Enabled is set to false unconditionally. That runs even when e.Cancel has been set to true and the window stays open. The status timer then stays off until a later connect or the end of a run restarts it, which is surprising for a user who only cancelled a close. I want the timer stopped only when e.Cancel is still false at that point. I'm checking the flag rather than moving the line into each branch that allows the close, because a single test at the end covers every path that might set Cancel. A test should cancel a close and check that timer1 keeps its previous enabled state, then confirm a real close still stops it.

Separately, Red_pen, which is created for the highlight drawing in the stepping loop, is never disposed. I dispose it right after the loop that uses it, once drawing there is finished. In another file I also free pens and a Process after use, for the same reason.